A data source stored in the data provider cache still shares the caller's object, so later edits by the caller silently change the cached entry. Lookups against the cache can also run alongside manager-level work on shared state. The cache should hold its own stable copy and stay consistent under concurrent use.

Right now the store path checks `ContainsKey` and then calls `DataSourceCache.Add(uniqueID, src)` with the caller's instance. Any later change the caller makes to `src` leaks into what every later reader gets for that ID. Storing `src.Clone()` breaks that link. I still need to check that `Clone` copies deeply enough for the fields readers rely on. Only the first entry for an ID is kept, so the clone is taken once per key.

The lookup path near line 1009 takes only `cache.CacheLock`. I want it to acquire `DataProviderManager._classLock` first and then `CacheLock`, releasing them in reverse order in the `finally` block. A separate `gotClassLock` flag makes sure I only exit what was actually entered. The store path probably uses the same class-then-cache order, but I need to confirm that. Every path must take the two locks in one order, or they can deadlock.

Tests should check two things. Mutating a source after it is cached must leave the cached copy unchanged. Concurrent stores and lookups must finish without deadlock.